When a CBX download file declares a block length with a "%L" line, the loaded block reports that length plus the number of data bytes that follow. The block should report the declared length. Both download-file loaders should agree on this, because the encrypted byte count drives the download.

Both parsers set NumberOfEncriptedBytes from the hex value on the "%L...," line. Then, for every data byte, they increment it as well as NumberOfBytes. A comment in one parser even says the declared value gets overwritten by the per-byte count, because the counter keeps rising after the "%L" line. So a block declaring %L3 followed by four data bytes ends up reporting 7 rather than 3. I'll make the increment conditional on !HasLengthInfo in both the Basic and the Basic.Download parser. Files without a "%L" line keep counting the data bytes. I'll also fix both comments. I'm assuming HasLengthInfo is true once a "%L" line has been read, and that still needs checking.

The test writes a tiny CBX file with $A8000, %L3 and four bytes, DE AD BE EF, then the ETX terminator. It asserts that the single block reports 3 both through DownloadFile.Create and through SmartFrame.Basic.DownloadFile. Using four bytes against a declared three makes the test tell the declared length apart from the byte count.